The CoreMotion logging and status wrappers are full of bare numbers: a module id of 10, 128-axis arrays and a 100-slot log sample count. Nothing ties them to the limits they stand for, so a limit change can leave arrays out of step with AxisData. The free routines also copy the native pointer into a needless local first. The values and behaviour should stay as they are.

Today the log output constructor sizes CycleCounter with a literal 100, meant to match the first dimension of AxisData. GetModuleId returns 10u, and the sibling log input class does the same. The DestroyLogOutput and FinalizeLogOutput routines read logOutput into a local temp, null-check it, free it with Marshal.FreeHGlobal and reset the field. Nothing is broken. The risk is drift: a literal repeated across files has no link to the limit it stands for. GetLogInput already loops to Constants.MaxAxes, so the per-axis arrays sized 128 in the status, home data and config classes should use that same constant. The sample count and module id need named values of their own.

The temp copies add nothing. I can test and free the field directly and keep the null check and reset, so a second Dispose stays a no-op. The axisData allocation here still hardcodes 100 by 128 and should probably get a look too. Tests should pin that GetModuleId still returns 10, that CycleCounter's length equals AxisData's first dimension, that every per-axis array has length Constants.MaxAxes, and that disposing twice does not throw.